Slot430's state machine module registers its respins adapter as the game state machine under the wrong interface. Code that resolves the generic game state machine therefore does not get the adapter. As a result, a spin whose answer opens the mini game does not stop into the mini game's state, and the free spins it awards do not begin from there. The module should expose the adapter as the generic game state machine.

In this module, RespinsGenericGameStateMachineAdapter<SpinResponse> is registered as itself, as IRespinsStateMachine<SpinResponse>, and as Core.BaseGame.GameStateMachine.IGameStateMachine<SpinResponse>, all per lifetime scope. The comment says the one adapter should serve the game state machine role. The adapter is generic-state-machine based, though, and consumers probably resolve the IGameStateMachine from the GenericStateMachine namespace. Because the two interfaces share a simple name, the registration compiles while binding the wrong one. The real contract then resolves elsewhere or fails. I'll point the registration at Core.BaseGame.GenericStateMachine.IGameStateMachine<SpinResponse> and keep the other two services and the scope as they are, so all three still resolve to the same instance. I'm not adding the old interface alongside it, because I still need to check whether the adapter implements it at all.

A test should build a container with the core behaviour, the GenericGameStateMachine and this module, then resolve the generic IGameStateMachine. It should drive a spin whose answer opens the mini game, and check that the machine stops into the mini game's state and that the free spins begin afterwards.